The meeting server misreads some incoming data. Messages delivered in a buffer that does not start at position zero decode into the wrong text. That breaks later parsing and handling. Meeting configuration updates also apply the 3D voice blend wrongly: any value that is not a whole multiple of ten gets cut down, so the spatial blend jumps in coarse steps and does not follow the configured setting. I want incoming messages decoded from their real position and the blend set to the exact fraction configured.

Where the server receives a message, it decodes `arg0` with `Encoding.UTF8.GetString(arg0.Array, 0, arg0.Count)`. `arg0` is an array segment, so its data begins at `arg0.Offset`. Reading from index 0 takes the wrong bytes whenever the segment is a slice of a larger or pooled buffer. The text comes out shifted, and often the JSON is invalid or the wrong command. The fix is to pass `arg0.Offset` as the start index and keep `arg0.Count` as the length. That way offset-zero segments behave exactly as before.

In the configuration-change handler, `voiceManager.SetSpecialBlend(MeetingConfigChanged.VoiceMode3D / 10)` probably uses integer division, given how the value is used: a setting of 7 becomes 0 instead of 0.7. Dividing by `10f` makes it floating-point. I should check that `SetSpecialBlend` takes a float. I should also check whether `VoiceMode3D` is nullable, because a null input would give a nullable float, which may need handling.

In the same handler, the `MeetingInfo` name now needs the full `VPC_Service_API.Model` qualifier. That covers the deserialize call and the `ChatModeEnum` comparison. It probably clashes with another `MeetingInfo` type that is now visible in this namespace. I qualify the name rather than rename anything, so the other type's users stay as they are.

Tests should cover three cases. A segment with a nonzero offset must decode to exactly the intended string. A `VoiceMode3D` of 5 must produce a blend of 0.5. Chat enabling must still follow `ChatMode`.